Deleting one assignment from a piece of equipment also wipes the on-drawing labels of every other assignment on that same equipment. If a host carries "Dome camera" and "Wall mount" and I delete only the camera, the "Wall mount" label disappears too, even though that assignment still exists. Deleting should remove only the deleted assignment's labels. Labels should also stay linked to their host in a way that holds up after the drawing is saved and reopened, so that later deletes still find the right labels.

Right now both label-placing paths in AddTextToDrawing write assign.ID.ToString() into the label's "GALRIRIOAssignmentText" XData. DeleteAssignment then walks the block table record's MText entities and erases every label whose XData entry 1 equals that string. The comment above that loop already says it: every label linked to the host goes, even when the host carries other assignments. All assignments on one host share the same host ID, so the host link alone cannot tell their labels apart. That is the bug.

There are two fixes here. First, I'll store the host's handle instead of its ObjectId text, both when writing the label and when matching in DeleteAssignment. An ObjectId is only valid for a session, so its string form probably won't match after the drawing is reopened. A handle is persistent. Second, to separate assignments on the same host, I'll also require text.Contents == assign.Description. The labels are created showing the assignment's description, so this needs no extra XData. The other option is to write an assignment key as another XData entry and compare that. It is sturdier, but it adds a new field to the label format and to every reader of it. The description check fits what the labels already carry.

There are edge cases to keep in mind. A label whose text a user has edited will no longer match and will survive the delete. Two assignments on one host with identical descriptions will still take each other's labels. Labels written earlier store the old ObjectId text, so they won't match the handle comparison. That needs a look for existing drawings. Both SetXData calls must change together, along with the comment in the first one and the summary on DeleteAssignment, or writing and matching will disagree.

The test should place labels for two assignments on one host and check that the first label's XData entry 1 equals host.Handle.ToString(). It should then delete the first assignment and assert two things: the remaining assignment list is just "Wall mount", and the only MText left in the drawing reads "Wall mount".